There is no test that covers saving a customer order as a named profile and finding it again later. A user fills in a customer order, starts creation, names the profile in the profile dialog and confirms. They expect three things: the order and its lines are stored under that profile name, the order form comes back usable, and the order search lists the saved order, with every row carrying a profile name. A test for this round trip is wanted so it cannot quietly break.

The order form, Commande_Client, is reached from the main form's menu. Clicking creation opens a Profile dialog and disables the order form while that dialog is open. When the dialog saves with Enreg_profilClick and the user answers Yes, the order should be written to commande_client with profile_name set and its lines written to article_commande_client. The search form, Recherche_Cmd_Client, should then be able to list it. Other tests in this class already cover pricing limits on contracts, but none covers this profile round trip, so a regression in the profile save or in the search could go unnoticed.

I'll write a UI-driven test with the existing helpers: Seed, Ui.Login, Open, Cells, Ui.Click, Ui.Answer, Last, Env.Scalar and Num. It fills one grid row with the full set of columns the save probably reads, so that no missing cell throws. It asserts that the form is disabled while the profile dialog is up and enabled again after saving. It reads ref_intern by profile name and checks that the stored quantity is 2.

It then opens the search, ticks date_desact so the date filter probably does not hide the new order, and runs the search. The result table must contain the reference in column 1, and no row may have an empty "Profil" value. Indexing by position and by the column name "Profil" depends on the search query's layout, so I should confirm that layout before relying on it. The test closes the main form at the end so Ui.Run can finish cleanly.